The client method for the vessel insurance paged endpoint, GetVesselInsuranceDetailsPaged, is declared as returning a plain object. Callers must cast or re-deserialize the result to get at the insurance rows and paging information. It should return a strongly typed paged list of vessel insurance detail responses, like the neighbouring paged methods, so callers get compile-time checking.

Right now GetVesselInsuranceDetailsPaged calls PostAsJSon with object as the response type. Whatever the server sends back comes out as an untyped blob. The method next to it, GetVesselsForInsurancePaged, already returns a PagedResponse of a typed list. So the fix is to declare this result as a PagedResponse wrapping a list of VesselInsuranceDetailsResponse, which is presumably the server's response type. I'm leaving the request as an anonymous object holding request and insuranceDetailRequest, because its shape is already fixed by the endpoint and retyping it isn't what this change is about.

The interface declaration for this method has to change in step with the implementation, or the build breaks. Any caller that cast the object result will need a look, since those casts or manual deserialization become wrong or redundant. A test should post to the endpoint with a stubbed JSON paged payload and check that the items and paging fields deserialize into the typed response. It should also cover an empty page.